Several user lookups and search calls fail whenever the current session ID is not purely numeric, because it goes into the generated SQL as a bare token. The session ID should reach the stored procedures as a string value, while a missing session still gives SQL NULL.

Right now the user-data lookup here builds an EXEC of [MasterData].[spLogin] by string concatenation. It reads the session ID with Utils.GetSessionValue(Sessions.SessionID, "null") and appends it after @SessionID= with no quoting. Quoting @UserDataEntryID makes no sense, and that is fine for it, because it is numeric. A session ID with letters or dashes, though, produces invalid SQL or is read as an identifier. The same pattern appears in many Search() builders and UserData calls across the models, so every one of them needs the same fix.

I can't just wrap the value in quotes at each call site. When no session exists, the fallback is the literal "null", and quoting it would pass the string 'null' instead of SQL NULL. So I'm adding a small Utils helper, SingleQuotesExceptNull, that quotes any value except that sentinel, and calling it at each site. A test should check that a non-numeric session ID comes out as a quoted literal and that a missing session still comes out as a bare NULL.